The trend graphs in the follow-up report draw the wrong regression line when the exam dates are plotted in years. For exams in 2015, 2016 and 2017 whose MD falls by 2 dB each year, the fitted slope comes out as 1.5 and not 2. The red trend line and the "Progressão" per-year legend therefore misstate how fast the field is changing. The fit has to give the correct intercept and slope for realistic year-valued X coordinates.

CalculateOLS adds up X, X², Y and XY in float variables and then forms the closed-form OLS intercept and slope, also in float. With X around 2015, X² is about four million, and the float sums of X² reach tens of millions. At that size a float keeps only about seven significant digits. The divisor, n·ΣX² − (ΣX)², is a small difference between two huge, nearly equal numbers, so most of it is lost to cancellation. That is why 2015–2017 gives a slope of 1.5 in place of 2. Shifting X toward its mean before summing would also fix this. The smaller change is to keep the four sums, the Math.Pow calls and the final division in double, and cast only the results back to float. The return type stays Single[] and the PointF input stays as it is, so callers are not affected. I cast one factor of X·Y to double so the product is not rounded in float first.

The case where all X values are equal, or there is a single point, still gives a zero divisor, so the result is NaN or infinity. The doc comment should keep saying this and also explain why the sums are doubles. A test should record three exams a year and four months apart with linear MD, PSD and CPSD. It should check that the red line passes at the expected pixel between points and that the legend reads "Progressão: -2/ano".